When a zone is deleted in its tree while its flat flag window has unsaved edits, closing or switching the window still asks whether to save changes to an item that no longer exists. The window should let the deleted item go without prompting.

Today `_QuerySave` in `FlatFlagWindow` checks only `HasChanged`. If edits are pending, it shows a Yes/No/Cancel `TextBox` with the `LANG_SAVE` / `LANG_SAVE_CHANGES` texts. It does this even when `oItem` points at an item that has since been deleted elsewhere, in its tree. Answering Yes would try to save a deleted item, and Cancel would keep the window stuck on it. The cleanest fix is at the top of `_QuerySave`: when `oItem` is non-null and `IsDeleted`, drop the reference by setting `oItem` to null before the `HasChanged` check.

This relies on `HasChanged` probably returning false once `oItem` is null, and that still needs a look. If it doesn't, the prompt would still appear. I also need to confirm that `IsDeleted` exists on the item type and is set when a zone is deleted in the tree, which is probably part of the other changes. A null `oItem` behaves as before. Tests should cover three cases: a deleted item with edits returns true with no dialog, a live item with edits still prompts, and `oItem` ends up null.